In the camera controller, two local variables have misleading names. The up hint passed to LookAt in first person is called `right`, and the camera's target offset is called `e`. Anyone reading or tuning the camera code gets confused by this. Rename them to say what they hold, with no change to camera behaviour.

In the first-person branch, the value from GetDirectionWithinLimit(firstPersonPivot.up, Vector3.up, 10f) is the up hint for transform.LookAt. The comment above it says the same: it may lean at most 10° from world up. Yet the variable is named `right`, which suggests a lateral axis. Later, the target local position for `cam` is computed from camDirection, camDistance and speed, and it is zeroed in first person when fixedPerspective is false. That value is stored in `e`, which says nothing. Both names slow down anyone reasoning about roll or distance.

I'll rename `right` to `up` and `e` to `camPosition`, and update each use: the LookAt call, the zeroing branch and the Lerp. This is purely a rename. The calls, the 10° limit, the Lerp rate of Time.deltaTime * 4 and fov stay identical. Both are locals, so nothing outside the method needs updating. I only have to make sure the new `up` doesn't shadow anything else in the same scope. No new test is needed beyond confirming that camera behaviour is unchanged.